The file menu can start a print job but can neither save a Sudoku nor load one back, and no page content is drawn for printing. Users want to save the current puzzle with its solution, pattern, pattern list, puzzle number and difficulty. They want to open such a file again either completely, for the pattern only, or for the pattern list only. A file that does not parse should be rejected with a clear message. Printing should produce the puzzle, the solution, both, or the solving history, with an "everything" choice that spreads over two pages.

Right now the menu handler calls printFENDAZO.Print(), but this file has no PrintPage handler and no code to write or read a puzzle file. The pieces I need already exist. The layers of Ziffernfeld hold the displayed puzzle (1), the solution (3), the user input (5) and the pattern (7). The other file provides SudokuZeichnen to draw a grid with one layer's digits, and Neustart(2) recomputes a Sudoku from layer 5. So the work is mostly wiring plus a file format.

For the format I write one chapter per item. Each header is Kapitel[0] plus the chapter name plus "]", and its lines follow. Layers 1, 3 and 7 are written as nine rows of nine digits. Then come Musterliste, UPSUNummer and UPSUGradNr. Reading at fixed line offsets would be simpler, but it breaks on reordered chapters or stray blank lines. So I collect lines into a dictionary keyed by chapter name and skip empty lines. Any missing key, short row, non-digit or bad number ends up in one catch that shows "Keine FENDAZO-Datei:" with the path and returns false. A grade outside UPSUGrad's range is also turned into a format error, so Schwierigkeitsgrad never sees a bad index. Each cell is parsed as one character, which works because the digits are 0 to 9.

Loading has three modes. For a full load I clear the solution list and put the file's puzzle into layer 5. I then call Neustart(2) so all the computed state is rebuilt, and only after that copy the file's solution and pattern into layers 3 and 7. Then I restore the number, set the difficulty and the display grade. Copying layer 3 after Neustart keeps the stored solution authoritative. Mode 1 touches only layer 7. Mode 2 replaces Musterliste, resets MusterNummer to 0, applies the first pattern and updates lblMusterZahl. Every successful read or write records the path, directory and file name, and shows the name in HMenuHinweis1. A successful save also advances the running file number, padded to three digits, for the next suggested name. Both dialogs call AktiviereALZ(true) at the end, whether or not the user cancels.

Printing draws the form text at the top margin, then moves the origin below it. Mode 1 draws layer 1, mode 2 draws layer 3, and mode 3 draws both, shifted down by SdkFeld[0] plus a gap. Mode 4 lists the history: each step is written as row, column and digit in one three-digit number taken from VerlaufsListe, ten per line. When DruckModus is 5 or more, the mode comes from 2 + Druckseite, so page 1 prints both grids and page 2 prints the history. HasMorePages compares Druckseite with Druckseiten before incrementing. Whatever starts the print job has to set both counters correctly, and that still needs a look.

Outside this file, Neustart and the shared drawing routines in the other files are needed for this to compile. Menu items and buttons probably still need to be hooked up to DateiSpeichern and DateiLaden with the right mode.

Tests should cover a save-then-load round trip that restores layers 1, 3 and 7, the pattern list, the number and the grade. They should check that a truncated or foreign file returns false without changing state, that an out-of-range grade is rejected, and that mode 1 changes nothing but layer 7. For printing, the "everything" mode should produce exactly two pages, grids first and history second.